When the main window is closing and the user cancels at the "save changes?" prompt for the active PLC project, the application has already dropped the remote assistance connection, switched the Modbus communication mode back to serial, and stopped the running PLC. Cancelling the close should leave the session exactly as it was, so these teardown steps must only take effect once closing is actually going ahead.

Right now the closing handler saves Settings, then unconditionally calls RemoteAssistance.GetInstance().DisconnectRemote(), sets Modbus.CommMode to CommModeEnum.Com and calls TerminalForm.StopPLCRun(). Only after that does it ask PLCProject.CheckNeedSaveAndSave(), which can return false and set e.Cancel = true. So a cancelled close still leaves the user with a window that stays open but has a dead remote link, the wrong comm mode and a stopped PLC. The cause is simply ordering: destructive teardown runs before we know the close will go through.

I'll move those three calls into the two paths that really close. One is the branch where CheckNeedSaveAndSave() succeeds. The other is the branch with no ActivePLC. In the cancel branch I'll also return right after setting e.Cancel, so nothing later in the handler runs. I could have put the check before a single shared teardown block, but the no-project branch has no check, so I'm duplicating the few lines in each branch. The early Settings.Default.Save() stays where it is, since the existing comment already accepts that it runs before a possible cancel. A test should confirm that cancelling leaves the remote connection, comm mode and PLC run state untouched, and that both closing paths still tear them down.